Players can place buildings one at a time, but there is no way to lay down a defensive wall or a gate. The Military build tab should also offer wall and gate cards. Picking one should let the player click a start point and then an end point, with a live preview showing how many pieces the line needs, what it costs, and whether the stock or the current age allows it. Walls should chain from where the last one ended so enclosures stay closed. Right click or Escape should back out cleanly.

There is already code here that draws a wall preview line from a list of points (wallLine, with its position count and positions set). Nothing drives it yet, though. No per-frame handler turns mouse input into a started line, and the Military grid has no cards for choosing a wall type. What I need to add is the interaction around that preview: the tool update and the cards that select it.

The update works as a two-click state machine using wallDef, wallStarted and wallStart. Before the first click, I preview a single piece under the cursor with Walls.Line(wallDef, p, p) so the player sees where it snaps, and the hover text asks for the start point. After the first click, the preview spans from wallStart to the mouse. The hover text gives the piece count, Defs.CostText of the cost, and the reason if the line can't be built. The preview is tinted by unlocked-and-affordable. Input comes first: right click or Escape drops a started line, or leaves the tool if nothing is started. That matches how the other tools back out. If wallDef is somehow null, I return to Tool.None instead of throwing.

Paying needs care. I check affordability against the cost of the previewed segment count, or skip the check with DevTools.FreeBuild. But Walls.Build returns how many pieces it actually placed, and I spend Walls.Cost(wallDef, n) for that number, not for segs.Count, so a partly blocked line doesn't overcharge. If n is zero, the prefab is probably missing, and a toast naming wallDef.Prefab says so instead of silently charging nothing. Locked and unaffordable clicks also toast. Every left click is ignored when MouseOverUI is true, so clicking a card doesn't also set a start point on the ground behind it.

For chaining, I could just reuse the clicked point p as the next start. That would drift from the real geometry, because the pieces are snapped and rotated. Instead I take the last built segment and add half a segment length along its local right axis (rotation times right times Seg times 0.5) to get the true end. I keep the mouse's y so the next line follows the ground. Gates are single openings, not runs, so after building a gate I clear wallStarted and hide the line rather than continuing.

The cards go in the same grid as the Military buildings, at an index offset by start. They use the same stride as Tray: the card size plus a 10 px gap, offset 22 and 58 from the rect's corner. If this doesn't match, the cards would overlap or misalign with the building cards. Each card shows the piece icon, greyed out when locked, and the name. Below that is a cost row when unlocked, or the unlock age from Defs.UnlockNames, clamped to the array bounds. The tooltip explains the per-piece or per-gate cost and the two-click flow. Clicking the card that is already lit ends the tool; otherwise it calls SelectWall.

Outside this code, I still need to check that Tool has a Wall value and that SelectWall exists to set wallDef. The main update must dispatch to UpdateWall, and the Military tray must call DrawWallCards with the index after its last building. A test should confirm four things. First, the charge equals the cost of the pieces actually built. Second, a chained wall's next start coincides with the previous end. Third, a gate resets to the unstarted state. Fourth, Escape first cancels the line and only leaves the tool on a second press.